The XNet server tests expect the simulated ABox device to sit at 192.168.1.100. That address belongs to a real LAN and often does not exist on a developer's machine or a CI runner. The ABox tests then depend on whatever network happens to be around them. The emulated ABox should report the loopback address 127.0.0.1 instead, and the tests should assert that address. This way the suite behaves the same everywhere and never reaches out to a real network.

Today the ABox entry is configured with the IP 192.168.1.100, as the comment beside ABoxId says. The tests check that address in two ways. After FindDevice(9, ABoxId), they expect DeviceInfo.net to be 192*256+168 and DeviceInfo.station to be 1*256+100. In the scan test, the formatted DeviceInfo string should contain "192.168.1.100". The likely reason for moving the ABox is that the test server, and possibly the client it talks to, treats that IP as a real endpoint. A fixture that depends on a private LAN address is brittle.

I'm moving the device to 127.0.0.1 rather than making the expected address configurable. Loopback exists on every host, and the tests already hardcode the device id and password. The device's configuration probably lives in a device description or fixture file that the test server loads. That data has to change together with these assertions, and I still need to find and check that source. The net/station split must follow the same packing as before: the high byte times 256 plus the low byte. For 127.0.0.1 that gives net = 127*256+0 and station = 0*256+1. The zero bytes are the edge case, because a formatter that drops or pads zeros would break the "127.0.0.1" string in the scan test.

For the tests, I only update the expected values and the comment. The type, serial and commNo stay as they are (20, 3 and 9), and the timeout checks for FindDevice against the PLC id are unaffected. Together, the FindDevice assertion and the DeviceIp string pin down both the numeric encoding and the dotted text form of the loopback address.